The shared interfaces no longer let callers read the owner straight off a note or a fact, so the spell-check note result in the common UI code no longer builds. That result is what tells the user where a misspelled note lives: on a person (or a research note on a person), on a fact of a person or relationship, on a relationship, a source citation, a master source or a media item. The description text and owner label should come out exactly as before for every kind of owner. A stale import in this file should also go.

SpellCheckNoteResult builds two strings in its constructor: _notetype, a sentence fragment describing what kind of thing owns the note, and _noteOwnerString, which names that owner. It does this with a chain of type tests on _result.Owner. A person owner gives PersonInSentence, or Research when the note's Type is NoteType.Research. A fact owner gives the X_fact format with the fact type's label, and the owner string comes from the fact's own owner if that is a person or a relationship; otherwise it stays empty. Relationship, citation, master source and media owners each get their own label, with ToString used for the last three. The problem is that Owner is probably no longer a member of INote or IFact themselves, and the code reads it through both, so the file stops compiling.

The other UI files in this change read the owner through IOwned, so I'll do the same here. For _result I cast to IOwned wherever Owner was read, and for the fact f I do the same for its nested owner check. Type, Label and the string getters stay untouched. Adding an Owner member back onto INote would be the other obvious route, but that undoes the interface split the rest of the codebase is following. I'm keeping the branch order and every label exactly as they are. The goal is only to get the code compiling again, with no change in behaviour. The FTM.Shared.DAO import is probably no longer needed, so I'll drop it, and the build should confirm that.

One edge case concerns the cast style. Elsewhere the task list uses `as IOwned` with a null-conditional, but here I'm using hard casts. That assumes every concrete note and fact implements IOwned. If one doesn't, the constructor throws where it used to fall through, which is a behaviour change. I still need to check the note and fact implementations before relying on this. A note whose owner matches none of the listed types still leaves both strings at their defaults, just as before.

A test should cover each owner kind. It needs a plain person note, a research note on a person, a fact note whose fact belongs to a person, one whose fact belongs to a relationship, and one whose fact belongs to something else, where the owner string stays empty. It also needs notes on a relationship, a citation, a master source and a media item. Each case should check both _notetype and _noteOwnerString against what the old code produced.